In the report export code, the PDF output buffer has a generic name next to its clearly named Excel and Word siblings, so the save logic is hard to read at a glance. Give it a name that says it holds PDF content, with export behaviour left unchanged.

Right now the report is rendered three times up front, to "PDF", "Excel" and "Word". The results go into Bytes, BytesExcel and BytesWord. When saveFileDialog1.FilterIndex is 1, the stream writes Bytes, and nothing in that branch says that means the PDF. The other two names carry their format, so the odd one out invites confusion about which buffer belongs to which filter index. I am renaming it BytesPdf and updating both of its uses in the FilterIndex 1 branch, the buffer argument and the length.

This is a local rename only, so the three up-front renders stay as they are. The eager rendering noted in the existing comment is a separate concern and I am not touching it here. I still need to check that no other reference to Bytes remains in the method, or the build breaks. A quick manual check is enough: save with filter index 1 and confirm the file is still a valid PDF.